Three faults in the real-time filter window. The dead zone reacts to the simulated process value instead of the sample just read from the AD input. A restart does not begin from rest. Loading a .fz file while another filter type such as PT1 is selected does not keep the loaded coefficients, To, K and T1. Inputs inside the dead zone should give 0, and loaded files should show exactly what they contain.

In the sampling routine, the sample is read into w via meinMain.ADCinput and stored in Dxein[1]. The dead-zone check then tests Math.Abs(dacVal0), the simulated process input, so a real input inside the dead zone passes through unchanged. I will test w instead, keeping the strict less-than comparison so that a DeadZone of 0 never zeroes anything. In the start routine the delay array is cleared but sum is not. I will reset sum there as well, probably because it otherwise carries the previous run's output into the restart. A test should pin this down with IT1, a 0.3 V dead zone and a 0.2 V input: the output must stay 0. With a 1 V input the output must then integrate up.

In the .fz loader, rBFz.Checked is set only after the degree, grid rows and To have been filled in. Its change handler probably reinitialises fields and overwrites what was just loaded. I will set it right after tetacd.Initialize(), before parsing, so the loaded values land last. The test loads a PT1 .fz at 20 ms while PT1 is selected. It checks SpEdpT0, K = 3, T1 = -To/ln 0.9 and the grid cells.